The game tests keep repeating the same few lines of setup: put the first bot at a spot with a given mass, or let a huge bot eat the player. These lines are copied across several test classes, and PlayTests has its own private copy. The hazard ("let") objects in the test host are also built twice, in two slightly different ways. Test setup should live in one shared place, so the tests stay short and behave the same everywhere.

In RulesTests, two tests each take Bots[0].GetComponent<PlayerControl>(), set its mass and move it to a position. PlayTests does the same work through its own private static BotNear. ShopTests and PlayTests also repeat a "be eaten" setup: the player gets 100 mass, a 2000-mass bot is placed on top of it, and one frame runs. I'm moving the bot placement into GameTest as BotAt, next to Frames and Click, so every test class shares one version. The "be eaten" setup goes there too, with the player mass as a parameter that defaults to 100. In RulesTests I just swap each pair of bot-setup lines for a BotAt call with the same position and mass, so the assertions stay as they are.

The hazard builders are being merged into a single Prefabs.Let. It takes a name, a parent, a local position and a return point, and the level builder names each level hazard "Let" + index. That changes how the level-skin assertion finds its hazard: each Point is now created under "Lets" before its hazard, so the path "Lets" child 0 becomes GameObject.Find("Let1"). I'm assuming the first created hazard is named Let1, since the indices start at 1. The test should still check that Skin2 is active at level 7's first hazard.